The FT mesh loading code in the residual-material view model repeats itself. Two background paths each hold their own copy of the routine that takes the global reader semaphore, reads the FT.stl, gets its extent and releases the lock. Two places also hold their own copy of the loop that takes an entry's FT meshes out of the 3D scene and empties its list. Each copy has to be kept right by hand, and the locking details are easy to get wrong. Each piece should exist once, and what users see must stay exactly as it is.

Today each of the two background tasks that load an FT mesh does the same work inline. It calls WaitOne(10000) on the MW_DataGenSTL_1 global semaphore and returns quietly if that times out. Under the lock it calls MW_DataGen.ReadSTL and treats a result of 1 as success. On success it calls GetSTLExtension. A finally block releases the semaphore, and only after that does the task call Dispatcher.Invoke to change the scene. The first copy has comments that explain the timeout and why the lock is released before the UI call. The second copy has the same code with none of those comments. The loop that removes FT meshes also appears twice: once in the second task's dispatcher callback, and once in the method that loads the FTS_01 to FTS_15 depth slices. It removes every DisplayedSTL whose worldId is not -1 from the scene and then clears FtSTL.

The need is purely about upkeep. MW_DataGen.ReadSTL is guarded because it is not thread safe. Any copy of the guard that drifts, for example by releasing on the wrong path or skipping the release, would either race the reader or block other readers until the 10 s timeout. So I want a single private static helper. It takes the file path, returns whether the read worked, and gives back the extent through an out parameter. The comments that now sit in only one copy move onto that helper. The removal loop becomes a second small static helper that takes the simulator and the entry.

A reasonable alternative is to fold the dispatcher call into the read helper as well. I keep it out, because the two call sites do different things on the UI thread. One adds a mesh without removing the earlier ones. The other clears the old meshes first. Pulling the read out and nothing more also keeps the rule that the semaphore is let go before Dispatcher.Invoke. Whether the first path should also clear old meshes is a separate question that still needs a look. I leave its scene handling untouched here.

On edge cases, the helper must return false when WaitOne times out, and it must not call Release on that path, because nothing was acquired. When ReadSTL returns anything other than 1, the helper returns false from inside the try, so the finally still releases the lock. In that case extension stays null, the same as before. If GetSTLExtension throws, the exception still leaves the method after the release, which matches the old try/finally. The coloured mesh out value was never used, so a discard is enough. The helpers can be static because they only touch GlobalSemaphore, MW_DataGen and World3D.Instance.

Some other code has to change with this. The removal helper's parameter type needs checking against what capturedSimulator and the slice loader's simulator actually are. I expect MeldeRix.CNCSim.Simulator, but I must confirm it. The entry type is STLResidualMaterialSelectionViewModel. In the slice loader, the null check on stlSelectionVM stays at the call site, so the helper never sees a null entry.

A test should pin down several things. A timed-out wait returns false and leaves the semaphore count as it was. A failed read returns false with a null extension, and the semaphore can be taken again right away. A successful read returns true with the extent filled in. The removal helper skips entries whose worldId is -1, removes the rest, and always ends with an empty FtSTL.